In the sushi shop event (EventSusiya), the field that holds what the player pays for the selected menu choice has the generic name "value". That makes the payment logic harder to read and easy to confuse with other values. Rename the field so its name says it is the price charged, with no change in how the event behaves.

Right now EventSusiya keeps a private int called value. When frame is 0, it gets 2800, 2000 or 1200 when isEventSentaku is 1, 2 or 3. When isEventSentaku is 4 it gets Random.Range(500, 1501). The code then compares it with m_CharacterStatus.Money to show the "not enough money" message. Otherwise it passes the negated amount to MoneyAddPay. The name value says nothing about its role. It also reads awkwardly next to the many generic "value" identifiers Unity code tends to have. Calling it price matches what it is: the cost of the chosen order.

The field is private, has no [SerializeField] attribute, and nothing outside EventSusiya can reach it by name. So the only places to update in this part of the class are its declaration, the four assignments, the money comparison and the MoneyAddPay argument. It is a partial class, so I still need to check the other parts of EventSusiya for any use of value before renaming. Behaviour should stay identical: the same prices, the same strict less-than check, and the same random range. A quick check is to play each of the four options and confirm the money deducted and the insufficient-funds path are unchanged.